Where the API server URL is chosen from the build's server type, an unbraced `if` on an empty `configUrl` sits directly on top of a `switch`. It reads as though the switch might run every time, even when `configUrl` is given. We want this block to show plainly that the per-server-type addresses apply only when no `configUrl` is set, with behaviour unchanged.

Today the test on `buildSettings.configUrl` has no braces, and the `switch` on `buildSettings.serverType` starts on the next line at the same indentation. C# already treats the whole switch as the body of the `if`, so the Dev_GF, Staging_GF and Production_GF assignments to `NetworkManager.Instance.ServerProperty.ApiServerUrl` happen only when `configUrl` is null or empty. That matches the comment above the block. The trouble is readability. The flat indentation invites someone to add a statement between the `if` and the `switch`, which would quietly pull the switch out of the condition.

I'll wrap the switch in its own braced block under the `if` and indent it one level, leaving each case and address exactly as it is. I'm not reordering the logic or inverting the condition, because the goal is to make the existing scope visible, not to alter it. A server type with no case still leaves `ApiServerUrl` untouched, and the `Debug.Log` of the URL stays outside the block, so it runs either way. A test should check that with an empty `configUrl` each of the three server types yields its own URL. It should also check that with a non-empty `configUrl` the switch does not overwrite the value.